The project no longer builds. The model-replace path calls the selection update with the wrong argument shape, and the "Load Scene" popup calls a file-browse helper it can't use. It should compile again, with the popup still offering xrscene/xbf browsing.

When a model entity replaces another, the replace path passes a single SceneEntity to Selection.UpdateSelectionIfNecessary. That call probably takes a collection now, so I wrap the one entity in a single-element array. I considered adding a single-entity overload, but keeping one entry point is simpler. The replaced entity is destroyed first, so the new model must still end up selected if the old one was. I'll also fix the namespace ambiguities elsewhere (Mode, Physics) so the build is clean.

The load-scene popup currently calls SceneLoaderPopup.BrowseFile, while this controller already has a private static BrowseFile that takes the loader, a title, an out path and a filter list. Rather than keep a second dialog helper, I make the existing one internal, not public, and have the popup call it. The popup discards the out path and then reads m_sceneLoader.scenePath, so I still need to check that BrowseFile updates the loader's path on success. If the user cancels, BrowseFile should return false and leave m_scenePath unchanged. Tests should pin down that the selection moves to the new model after a replace, and that the popup's path changes only when browsing succeeds.